The Edge handlers for pending edits, share lookups and share access checks need the CommServe database and its app manager. Right now they cannot get those from the web server's service container, so those calls cannot be served. This should work in the server and in the backend tests.

The startup code registers its services as singletons before the app is built, including the logger, the CommServ instance and IDistributedSystemDbContext. It then hands app.Services to CVWebHandlerBase.Services so handlers can resolve what they need. The Edge handlers now go through IShareDBContext for share details and client ids, through IBackendProcessorService for database and app-manager messages, and probably through ICVIDAEntityDbContext. None of these is registered, so resolving them from the handler base fails at runtime.

I register all three as singletons, next to the existing database context, so they live as long as the rest of the container. This matches how the other CommServe-facing services are set up. I still need to check that none of them holds per-request state. If one does, it would need a scoped lifetime instead.

The EdgeTests should pin the wiring down. UpdatePendingEdit followed by GetPendingFileInfo should return the recorded edit. A failure from the procedure should be passed back as a 500 with its message. The share checks should give their expected status codes and messages.